Delivery-type codes like "01", "02", "03" and "11" are compared as bare string literals in the sorting-area switch and in many other places. That makes the code hard to read and easy to get wrong. Each delivery type should be referred to by one shared, meaningfully named definition instead.

The sorting-area switch on er.DeliveryType branches on raw literals. "01" and "11" set the position to Empties with a Delivery position type and an offline lock. "02" does the same but marks it Fulls. "03" marks Empties and then looks at the container's lock. Nothing in the code says what those codes mean except the comments. The same values are also produced and compared elsewhere: delivery creation, the external-return check, the stock-delivery operation and the printing headers. A typo or a drift between those places would pass silently.

I'm switching the cases to named constants on Delivery (LfArtSdo, LfArtClaim, LfArtStock, LfArtReturnEmpties), alongside the others the rest of the project needs. They have to be const, not static readonly, so they stay legal in switch cases. The constants' values must exactly match the old literals, so behaviour is unchanged. The container.LockType.Equals("01") check is a lock type, not a delivery type, so I leave that literal alone. Tests should pin down that each constant equals its old string, and that each branch still sets the same Status and PositionType.